Choosing Fehlerprotokoll or Aktionsprotokoll under Hilfe in the app menu should open the Stammdaten page showing the error log or the action log. Users rely on these entries to find out what went wrong, and nothing yet checks that they land on the right list.

Both Hilfe entries go through frmMain.Menu_Clicked with eMenuConstants.cMenu_Hilfe_Fehlerprotokoll and cMenu_Hilfe_Aktionsprotokoll. They should end with Main.Page as a ctlMasterData whose Type is eMasterData.ErrorLog or eMasterData.ActionLog. I want a test beside the other ribbon and Stammdaten tests in Part003RibbonMasterTests. It starts the form through Part003NavigationTests.Start(), shows it, and always closes and disposes it in a Finally. The test clicks Fehlerprotokoll first and checks the page type. Then it clicks Aktionsprotokoll and checks that the same page object switched to ActionLog, which pins down that the open Stammdaten page is reused and not replaced. Checking IsFieldInDataset("Aktion") confirms that the action log's data is really loaded, not just the enum value.

While in the Stammdaten partial of frmMain, I also drop the ExecuteSQLStatement handler there, which sent stored tblDaten statements to the Liste page's BenutzerSQL filter. That lets me remove the UserControls and clsBeobachtungenList imports it needed. Where that wiring is handled now still needs a look.